Across the engineering server code, many accessors and small helpers store a value in a throwaway local (called result, __retVal, temp_something, or a short name like dh or ad) and then return that local on the next line. In this workspace class it happens in dozens of getters, the static key checks, the version-loading helpers, and MemberwiseClone and ToString. The pattern adds noise, hides simple methods behind two lines, and makes reviews and searches harder. We want these methods to return their expression directly. Behaviour, signatures and existing comments must stay exactly as they are.

Today nearly every small method in this workspace class does the same thing. It evaluates an expression, assigns it to a local whose type matches the return type, and returns that local. Examples are getDefaultUnits, getDistanceUnit, getProperties, getAnnotationOptions, the getDesignSessionForVersion overloads, and the static checks hasMeasurementChanges, isMeasurementChange and isWorkspaceDescriptorKey. Some methods name the local after its purpose, such as bomTable, design or workspace. Others return a constant through a local, such as getParameterTable returning null and getShowReferenceNodes returning true. The same habit runs through the session, configuration and pattern-primitive classes that change alongside this one, so I'm treating this as one cleanup across files, not a fix in one place.

There is nothing broken. The cost is readability. The extra local adds no information, and in long one-liners like getBlockDefinitionForVersionLocal or isWorkspaceDescriptorKey it forces the reader to track a variable that is used once. Folding the expression into the return statement leaves each of these methods with a single statement, or with its real setup lines followed by one return.

I could also rewrite the expressions while I'm here. isMeasurementChange and isWorkspaceDescriptorKey call ToLower on a literal again for every comparison, and the nested ternary in getBlockDefinitionForVersionLocal could become if/else. I'm deliberately not doing that. Changing how comparisons are written risks subtle behaviour changes around case handling, and mixing real rewrites into a mechanical cleanup makes the change much harder to review. I keep each expression exactly as it is, including its casts and redundant parentheses, and only drop the intermediate variable.

I need to be careful wherever the local carried an implicit conversion. In most places the cast is already explicit, and that cast stays. In getAllToolVersions the HashSet is currently assigned to a Container local before being returned, and in getIncludedWorkspaces the Array goes into a Sequence local. Returning toolVersions and workspaces directly relies on the same implicit upcast to the return type, so it should still compile to the same thing. getRestoreTarget and getEngineeringSession return fields whose types should already match. In getDesignSessionForVersion, the overload that ends with this.session.makeDirty(), I keep the dirty propagation before the return so the order of side effects doesn't change. I also keep the comments in getDistanceUnit and elsewhere in place, next to the code they describe.

The other files follow the same pattern under different local names: __retVal in the configuration list, temp_ names in the pattern primitive, and dh, di and ad in the session helper. Those get the identical treatment so the whole project reads consistently. Nothing outside these methods needs to change. Signatures, virtual and abstract modifiers, and attributes such as JavaFlags and JavaThrownExceptions all stay as they are. Since only method bodies change, callers and overrides are unaffected.

For tests, the main guarantee is that behaviour is identical. A useful check would pin down the outputs of the static helpers: hasMeasurementChanges against profiles that do and do not contain each of the five measurement keys, isMeasurementChange and isWorkspaceDescriptorKey with mixed-case input, and getDefaultUnitString falling back to the default delimiter set when "Default Units" is absent. Tests that getProperties still returns a separate clone and that the null-returning factory getters still return null without unit options would catch any accidental change. A full build of the project is itself the main safety net for the implicit-conversion cases.